The obsolete medication endpoints for changing a medication's state, scheduling medication and listing a patient's medication only check access when the caller is a paired patient app user. When a regular organization user calls them, nothing checks whether that user may see the patient. A user of another organization can read or change a patient's medication. The wanted outcome is that such calls are refused with the same "Unauthorized access" response (status 422) these handlers already give for an unlinked app user. Users within the patient's reach must keep working as before.

In ChangeMedicationStateCommandHandler, after the prescription and patient are loaded, the only access guard runs when request.AuthenticatedAppUserId is set. It returns an error with the inaccessible_patient code when that app user is not linked to the patient. When AuthenticatedAppUserId is null, which is the case for a staff user authenticated by their own user id, the handler goes straight on to change the state. ScheduleMedicationCommandHandler has the same shape. ListPatientMedicationQueryHandler's comment states it openly: without an app user, any patient id proceeds to the existence check.

The app-user path relies on appUserPatientsRepository, and that link table does not describe staff users, so it cannot cover this case. The project has IUserPermissionService in SeldeZo.Domain.Shared.Common with UserHasAccessToPatientAsync. I will inject it into all three handlers and call it with request.InsertUser and the patient id when AuthenticatedAppUserId is null. In the two command handlers this goes right after the existing app-user guard, so it can use patient.Id. In the query it becomes the else branch and uses request.PatientId. It returns the same "Unauthorized access" message and inaccessible_patient code. The detail carries the patient id, because there is no app user id to report.

I want to confirm that request.InsertUser is populated for these routes by whatever builds the commands. If it is empty, UserHasAccessToPatientAsync probably denies, and that is the outcome I want. The constructor changes need the service registered in DI, which I expect it already is. The ListPatientMedication summary and inline comment need updating. A test should use a user of a different organization, whose installation only shows its own organization's patients. It should call listCurrentMedication, scheduleMedication and changeMedicationState on another patient's prescription and expect 422 with "Unauthorized access" each time. The existing tests for in-scope users should still pass.